Big battles in the maps plugin run slowly, and there is no in-game way to see frame cost or to speed up physics during a battle. There is also no record of the runtime environment when the plugin starts. I want a toggleable performance overlay, an optional faster-physics mode limited to battles, and a startup audit, all so that slow battles can be diagnosed and improved.

Right now Start only checks whether the full mod is present, and if it is, the plugin logs that and sets Enabled to false. Nothing records the environment first, so I call WriteRuntimeAudit at the very top, before that early return. That way the audit exists even when the plugin switches itself off. In Update, the battle branch ticks ActiveBattle inside a try/catch and then reads input. After UpdateBattleInput I check the configured CfgPerfOverlay key with GetKeyDown, which gives a single toggle per press, and flip ShowPerfOverlay.

FastPhysics.Update goes outside the battle branch and runs every frame, taking a bool: ModeEntered, ActiveBattle non-null, and CfgFastPhysics on. Calling it every frame instead of only during battles lets it see that condition go false and put physics back once a battle ends or the option is turned off. I still need to check that it restores settings on that transition and does nothing when the state doesn't change. A test should confirm physics returns to normal after a battle and that one key press toggles the overlay once.